After a headshot ends a round in a bot match, the next round's arrow may count as thrown before the player has drawn it, for example when the first drag lands right after it spawns. A fresh arrow must stay unthrown until properly drawn and released, or rounds open with a wasted shot.

The concern is the handover between rounds. When a shot kills the enemy with a head hit, the game later sets a new arrow in its activeArrow field. The first input the player gives to that arrow should start a draw, not fire it. If thrown state from the previous round carries over to the new ArrowMovementPhoton, or a stale drag finishes against the new arrow, isThrown could already be true. I still need to check where isThrown is set and reset, and how the drag handler picks its target, to know which of these happens.

I'll pin this behaviour with a test in MultiplayerTests rather than rely on checking it by hand. It uses BotMatch(11) and a head hit on Enemy through Shoot. It then steps Engine.Frame until activeArrow appears, with a cap of 200 frames so a missing respawn cannot hang the test. Next it performs one drag and asserts that the new arrow's isThrown is false. The drag has to come immediately after the spawn, because that window is where the problem would show.